The provider code does not build against the Adaxes interop types. Where it checks whether a managed domain is usable and where it turns the Adaxes service status into our own AdaxesServiceStatus values, it refers to enumeration members under names that the interop enums do not use. Both of these places need to use the enum members as the interop library actually names them, so the module compiles again. The behaviour must stay the same: listing domains, reading the root DSE only for working domains, and reporting service status.

Today the managed-domain listing reads the root DSE only when the raw domain's Status equals ADM_MDS_AVAILABLE and some properties were requested. The service-status converter switches over ADM_SERVICE_STATUS_ENUM members named ADM_SS_UNAVAILABLE, ADM_SS_INITIALIZING and so on. It maps each one to an AdaxesServiceStatus and throws ArgumentOutOfRangeException for anything else. Another provider file compares against ADM_MANAGEDDOMAINSTATUS_Available. None of these names matches what the interop enums define, so the code probably fails to compile. The fix is to use the real names. A domain that is working is ADM_MANAGEDDOMAINSTATUS_OPERATING. The service states are ADM_SERVICE_STATUS_UNAVAILABLE, INITIALIZING, AVAILABLE, SHUTINGDOWN, REPLICATING and WAITINGAUTH.

I could add aliases or compare against raw integer values instead. Both would hide the mismatch and tie us to numbers that are not documented here. Renaming the references keeps each switch case one-to-one with its AdaxesServiceStatus result. Two names look odd: SHUTINGDOWN has one T, and WAITINGAUTH is cut short. I keep them exactly as the enum spells them, because "correcting" them would break the build again. I also need to confirm that OPERATING really means what "available" meant before. If it does not, the root DSE could be fetched for domains that cannot answer, or the other file could send healthy domains down the service-record-only path.

The other provider file needs the same OPERATING comparison. Further files probably use the old names too, so I'll search the whole project for ADM_SS_ and ADM_MDS_ before building. A test should check two things. First, every ADM_SERVICE_STATUS_ENUM value converts to the expected AdaxesServiceStatus. Second, the root DSE is fetched only for an operating domain when a non-empty Properties list is given.